When sending a batch of messages and one step fails mid-run, such as the mail server being unreachable, a print error or a PDF that cannot be written, the exception escapes the send loop. The progress window stays open, the user gets no clear error, and the chosen print, email and PDF options are not saved. A failure should end the run the way a cancel does: show the error, close the wait window, keep the history of the messages already sent, and still save the options. Resources used for the run should also be released afterwards.

Right now the send routine sets up an SmtpClient when email is checked, an optional Attachment, and, for print or PDF, a document whose logo is loaded with new Bitmap(Program.LogoPath) and passed straight to doc.AddPicture. It then starts a Wait window and loops over contactList. For each contact it sends mail, prints, or serializes a PDF, and calls RegMsgHist after each step. After the loop it stops the wait and writes DoPrintMsg, DoEmailMsg, DoSavePdf and the other settings. The loop only checks cancelReq at the top of each pass. Nothing guards smtpClient.Send, doc.Print or doc.SerializeToPdfFile, so any exception from them skips wait.Stop() and the settings save. It also leaves the Wait form open.

The failing test I want to pin down is the unreachable server. The test binds a TcpListener to a free loopback port, stops it, and points SMTP at "localhost" on that port. With email on and a folder set, pressing OK must produce exactly one alert that is not "Done". No Wait form may remain in Application.OpenForms, and after Settings.Default.Reload() the PdfFolder must equal the chosen directory. Today the exception probably escapes the handler before any of that happens.

I'll wrap the whole foreach in a try/catch rather than putting a try around each call. Per-call handling would let the loop continue to the next contact. With a dead server, that means one failure per contact and a flood of errors. Treating a failure like a cancel matches the existing flow better. In the catch I call wait.Stop(), show the exception through Alerts.Error, and set cancelReq = true. That way any later check that tests cancelReq for the "Done" message behaves as if the run was cancelled. I should still look at that check to confirm it won't also raise a success alert. The test demands a single alert. RegMsgHist is called right after each successful step, so steps finished before the failure stay recorded. The contact where the failure happened gets no entry for the failing step, which is correct.

The existing wait.Stop() after the loop still runs after the catch, so Stop is called twice on the failure path. The cancel branch already does the same, calling Stop inside the loop and again after, so repeated Stop is presumably harmless. The catch stops the wait before showing the error, so the dialog doesn't sit behind the progress window.

While I'm here, I'll dispose what the run created. The logo bitmap was anonymous and never disposed. I'll hold it in a local declared next to att so it can be disposed after the loop. att, smtpClient and logo are disposed with null-conditional calls, since each exists only when email or a logo applied. I have to be sure the document no longer needs the bitmap after the loop, and that att isn't referenced by a MailMessage still in use. The messages are sent synchronously, so that should be fine. Disposal sits after the catch, so it runs on success, cancel and failure alike.

I'll update the comment above the settings save to say options persist after a failure as well as a cancel. The catch is broad, catching Exception. That is deliberate here: any unexpected error should end the run visibly instead of crashing the form. The test should also implicitly confirm that nothing stays stuck open.